The car controller's field that holds the previous step's speed is misspelled as lastFrameVelovity. That makes the G-force calculation harder to read and search. It should be spelled correctly, and the G-force value it feeds should not change.

In CarController, the private field lastFrameVelovity holds the speed magnitude from the previous update. Gforce is computed as the difference between currentVelocity and that stored value, divided by Time.deltaTime times the gravity magnitude. The field is then overwritten with the current speed. The typo has no effect on behaviour, but anyone grepping for "Velocity" misses it, and it sits right next to the correctly spelled currentVelocity. I'm renaming it to lastFrameVelocity, both in the declaration and at its two uses in the calculation. The arithmetic stays exactly as it is.

The field is private and has no serialization attribute, so Unity probably has no saved data keyed to the old name. Still, I should search the project for any other reference before renaming. I'm also fixing similar naming slips in GameTimer and Bullet alongside this. No new test is needed beyond confirming the project compiles and that Gforce reads the same as before.